In the arena popup, the left and right hero slots are ordered by walking a fixed number of positions. The count comes from the hero view objects rather than the popup's hero ID data. When the two disagree, slots are missed or extra ones are walked. The ordering should follow the popup data's hero arrays.

Right now the sorting loops run i from 0 up to LeftHeroes.Length and RightHeroes.Length. For each i they search LeftArray or RightArray for the entry whose ArenaOptionData.PositionId equals i+1, and by the comment 0 means empty. LeftHeroes and RightHeroes are probably the slot view components, so their length is a UI fact, not the number of positions in this fight. openPopupData.LeftHeroIDArray and RightHeroIDArray hold the real position data. When the counts differ, a shorter view array drops higher positions and a longer one scans positions that have no data.

I'll bound both loops by the lengths of openPopupData.LeftHeroIDArray and RightHeroIDArray, so the loop count follows the data that defines the positions. The earlier loops that copy RightHeroes[i] into RightArray stay as they are. I still need to check whether the loop bodies index into LeftHeroes or RightHeroes with i. If they do, a data array longer than the view array would now go out of range. A test should use arrays of different lengths on each side and confirm that every PositionId from 1 to N ends up in order.